On Mono, CacheFileTests fail depending on which thread runs them. When a thread has already run a WCF net.tcp test, the cache-file tests touch the SQL CE file under a stray ambient transaction. The cache tests should behave the same no matter what ran before them on that thread.

CacheFileTests works on SqlServerCe files through LINQ to SQL, and it assumes no transaction is active. On Mono, the net.tcp binding opens a TransactionScope and never disposes it. So any thread that ran a WND3000ProxyTests-style WCF test keeps Transaction.Current set. LINQ to SQL then enlists the cache file in that leftover transaction, and the tests break depending on thread reuse. I can't fix Mono's binding. The cheapest reliable fix is to clear Transaction.Current in the test class constructor. xUnit builds a new instance for each test, so every test starts clean.

The alternative is wrapping each test in TransactionScope with Suppress. That touches every method, while the constructor covers them all in one place. This needs a using for System.Transactions. Separately, parallel runs are disabled at assembly level because Mono's WCF setup isn't safe with concurrent hosts. A test should show the cache tests pass after a WCF test has run on the same thread.